When loading payment history fails, the progress indicator on the goods info screen stays visible forever and the screen looks stuck. A failed load should still not raise the result callback, but the progress indicator must be hidden and the request's cancellation state cleaned up, just as after a successful load.

The continuation on GetHistoryPaymentAsync is registered with TaskContinuationOptions.OnlyOnRanToCompletion, and the comment above it says this on purpose: a failed data job raises no callback. The side effect is that the continuation body never runs on failure. So HideProgress on the ActivityHtmlGoodsInfoCommon owner is never called, and the _tokenSource is never disposed or cleared under _tokenLock. Both jobs live only inside that body.

I switch the options to None so the continuation runs however the data job ends. Inside the body I add an else branch to the existing success check, so a run that does not succeed still hides the progress. The callback stays inside the success branch only, and the lock that disposes and clears _tokenSource now runs on every path. I keep the token on ContinueWith. Cancelling therefore still skips the continuation entirely, which is probably right because a newer request takes over. I also update the comment to match. A test should check three things: a faulting data job hides the progress, raises no callback, and leaves _tokenSource null. The successful path should behave as before.